Missions never score a kill, and the shop cannot sell ammunition. The score definitions and pickup definitions that ship with the game are not loaded at boot. A kill therefore adds no points, and the HUD's score lines stay empty. The loadout also has no way to top up rounds for a gun the player already carries, such as the starting pistol. What I want: a kill in a mission scores what the shipped score table says and appears on the HUD with its points. Choosing an owned gun in the loadout should buy its ammo entry: it charges that entry's price and adds a clip's worth of rounds. Ammo entries should not get grid cells of their own.

Today the definition manager in the UI test setup loads a fixed list of tables: guns, catalog entries, economy, operations, player skills, help and collectable files. The boot scene's list is close to it and also adds character models, players and difficulty spawns. Neither list has pickups or scores. So any catalog entry whose primary item is a pickup has nothing to resolve to. The score model has no per-event values either, so an EnemyKilled event reaches the stats model and probably produces nothing the HUD can show.

The fix starts by loading PickupDefTable and ScoreDefTable in both places. In the test setup I put PickupDefTable right after GunDefTable, ahead of CatalogEntryDefTable. Catalog entries point at items, and it is probably safer for the item tables to load first; I want to check whether the manager cares about order at all. ScoreDefTable goes at the end, since nothing else refers to it. The boot scene also gets an AchievementManager. That belongs to the wider work rather than to this file, but the UI tests should not come to depend on it by accident.

Once pickups load, the catalog holds ammo entries such as CATALOG_AMMO_PISTOL next to the guns. The loadout test currently asserts that the grid has one cell per catalog entry. That stops being true, because ammo should not appear as a separate cell; it is bought through the gun it feeds. One option is to filter the catalog by identifier prefix. I would rather key on what the entry sells, so the expected cell count becomes the number of entries whose GetPrimaryItem() is a GunDef. That holds for any future pickup kind, not only ammo. The loadout itself must apply the same rule when it builds its grid.

For buying, the cell of a gun the player already owns should no longer act as a dead purchase. The pistol is carried from the start. Tapping its cell and then the action button should charge the price of CATALOG_AMMO_PISTOL and add its rounds to the AmmoStore for AmmoTypes.Pistol. The test reads the store through GameStateManager.ammoStoreModel.PersistenceState. It asserts that money drops by exactly the ammo entry's price and that the pistol count rises by 8, the pistol's clip. Edge cases I need to look at: what the action button does when the player cannot afford the ammo, and guns with no matching ammo entry. Those should probably keep the old owned-item behaviour.

For scoring, the new test enters the tutorial and shows HUDTopPanel through DMUIManager. It then raises one EnemyKilled event against a GameObject named "Guard". The first kill while unseen starts the stealth combo, so Line1 should start with "* Kill - Guard" and end with " +100", and scoreModel.CurrentLevelScore should be 100. The 100 comes from the shipped table, so the test also guards the data: if the table changes, this test should be reviewed, not loosened.

The boot tests have a related hazard. EconomyDef caches the current economy, so a test run before another can leave a stale one behind. The boot test constructor therefore forces the economy to refresh. If the UI tests start to see prices that depend on order, they probably need the same refresh. The mission-complete flow in the boot tests now also counts up a reward. That relies on the score and economy tables loaded here.